The "tas" pronoun check in the agreement logic uses names that say the opposite of what the code does. The flag `hardFailTasStandaloneNoNoun` is set only when a same-case noun does follow and disagrees, and `nextAfterPers` holds the token after "tas", not after a personal pronoun. Rename both so the names match the behaviour and the nearby comment, without changing any results.

When `current` is a tas form, the code uses `SkipPatsIntensifierToRight` to find the next token. It looks there for the first noun-like analysis in the same `Linksnis`, and sets a flag when such a noun exists and `AdjectiveMatchesNoun(current, noun, true, true)` fails. A tas form with no following same-case noun, or with a noun that agrees, is then accepted through the fallback condition. The comment above already says this. The name `hardFailTasStandaloneNoNoun` says the reverse: it suggests a failure when there is no noun. `nextAfterPers` looks copied from a personal-pronoun branch. Anyone reading the fallback condition could easily misjudge when a tas form is rejected.

I'm only renaming, to `tasDisagreesWithNextNoun` and `nextAfterTas`. I'm not restructuring or inverting the flag, because flipping the boolean would mean changing the negation in the `if` as well, and the risk isn't worth it. Both variables are local to this block, so their three and four uses are the only places to update. Existing agreement tests should pass unchanged. A test worth having, if one doesn't exist yet, would cover three cases for a tas form: one followed by a disagreeing same-case noun is rejected, one with no following noun is accepted, and one separated from its noun by a pats intensifier is still checked against that noun.